The "my computer" folder tree marks its drive roots and favourite shortcuts with node types whose names read as generic. The same node type list also drives the music explorer and the mini explorer, so a plain "drive" or "favourites" type gives no hint that it belongs to the disk browser. That makes it easy to mix it up with explorer nodes that group library content. The folder tree's node types should be named so they are clearly specific to the "my computer" view. Drive icons, favourite handling and the restored tree state must keep working exactly as they do now.

In FoldersViewModel the folder tree uses NodeType.Drive and NodeType.Favourites. When it populates the tree, the favourites from MyComputerFavouriteService are added through AddInternalNode with the favourites type. Each drive becomes a root MusicExplorerNodeItem with MyComputerMode set and Level -1. The item-prepared handler picks _driveImage or _favImage by type. The expand handler turns off load on demand for favourites and reloads a drive root whose Children list is empty but not null. The restore walk that rebuilds Parent forces favourites to stay expanded.

The NodeType enum is shared. MusicExplorerNodeItem is documented as the node of the music explorer, the mini explorer and the folder tree, and NodeBuilder keys many library groupings on the same enum. Bare Drive and Favourites members do not say which view they belong to. I want to rename them to MyComputerDrive and MyComputerFavourites, matching the MyComputerMode flag and the MyComputerFavouriteService naming. I prefer this to adding a separate enum for the folder tree, because every view works with the same MusicExplorerNodeItem.NodeType property, and a second type would split that model.

In this file every comparison and assignment of the two old members has to move to the new names. That covers the populate code, the image switch, the favourites leaf check, the drive reload condition and the restore walk. If any spot is missed, the build fails, which is useful here. Other users of the old names across the project, such as NodeBuilder or any menu and context logic, still need a search. The enum declaration itself changes elsewhere.

The main risk is the saved folder tree. It is serialized to JSON, so I need to check how NodeType is written. If it is written by name, files saved earlier would no longer map onto the renamed members. If it is written by number, the members have to keep their positions in the enum. A test should restore a saved tree and confirm that drive roots still reload their children and show the drive icon. It should also confirm that favourites still show the favourite icon, have no expander, and come back expanded.